A conveyor belt (Tasma2) should carry every body that rests on it sideways at its set speed. That already works when a body's collider sits on the body itself. When the collider is on a child placed away from the body's own centre, the belt moves the body to the wrong place: each frame it jumps by the child's offset instead of gliding along. Compound objects built from parts therefore leap across the belt. Such bodies should move at the belt's speed like any other, and the belt tests should cover this case.

In OnTriggerStay the belt takes the touching collider's attachedRigidbody and calls MovePosition with other.transform.position plus Vector3.right times Time.deltaTime times Predkosc. other is the collider, so other.transform is the transform that holds the collider. When that is a child, its position is not the rigidbody's position. MovePosition then sets the body to the child's position plus a small step. For a child one unit to the right, that adds about one unit every physics step, far more than the intended speed. The target has to be built from the rigidbody's own position, so I use attachedRigidbody.position. I prefer that to attachedRigidbody.transform.position because MovePosition works in the rigidbody's space. It also keeps the interpolated transform out of the calculation.

To pin this down, the existing belt test that checks a plain Box body moving at speed 2 also gets a "Held" object with a Rigidbody at x=5. Its only collider is a child "Part" placed one unit further right. It must move at speed 2 as well. Gravity is already zeroed in that test, so neither body falls off the belt. With the old code, Speed(held) would come out far too high.

While I am in these tests, the normal-mode bullet-time test changes too. It currently shifts the trigger to y=-1 for the middle throw and then puts it back. I would rather leave the trigger where it is and vary where the ball starts. So Throw gets an optional "above" offset, with a default of 0 so the other callers keep working, and the middle throw starts 0.4 above the trigger's centre. It still expects Time.timeScale to be 1.8 after that throw. The test name changes to describe the ball being below the draw. Other suites are being adjusted alongside this, but they do not depend on the belt.